Some compiler error codes fall through to the generic "unknown error" text. This happens for the resolver's missing-constructor report, generic type mismatches and the integer-division hint. The same is true of the duplicate-identifier warning. Users should see the specific, properly formatted messages for these so they can tell what went wrong.

In ErrorMessage, the message lookup switches on OpCode, and any code without its own case lands in the default branch, which returns Resources.EcgUnknownError. MethodNotFound, GenTypeMismatch and IntegerDivision have no cases, so they all get that generic text. The warning side has the same gap: CompilerWarning falls back to EcwUnknownWarning for DuplicateIdentifier. MethodNotFound is probably the code the project uses when the resolver reports NoMatchingConstructor. So I will let it fall through into the NoOverloadedConstructorWithTheseParameters case rather than write a separate message. That way it picks the one-arg or no-arg variant depending on whether text is empty.

GenTypeMismatch carries two values joined by '|', like GenTypeMismatchAssign. I split (text + "|") so that parts[1] exists even without a separator. There is no Format helper for EcgTypeMismatch, so I format the raw string from the resource manager by its key. IntegerDivision maps to EcwIntDivIntHint. DuplicateIdentifier is formatted with FormatOneArgAh. Tests should check that each code yields its specific text and not the unknown-error text. They should also cover GenTypeMismatch with and without a '|', and MethodNotFound with empty and non-empty text.